Listing the cached users for display overwrites each cached user's web password with a mask, so the cache itself ends up holding "*****" instead of the real password. Anything that reads the cache later sees the masked value. The listing should show masked passwords and leave the cached data untouched.

The loop over userViewModelByWebUserId builds one dictionary per entry. For each entry it sets pair.Value.model.user.webPassword to "*****" and adds that same model object. Because the model is the cached instance, the mask is permanent. After one listing call, every cached UserViewModel has lost its real password, which probably breaks later password checks or saves that rely on the cache. I need to mask a copy. A full deep copy of the whole view model is not needed, because only the user's password changes. I'll serialize model.user through JToken.FromObject and turn it back into a WebUser, which gives a detached WebUser. Then I mask that copy and build a new UserViewModel that carries the other members over by reference: restrictions, userCompany, userAuthorization, application and logLevel.

Those shared members are still the cached objects, so if a caller edits them it edits the cache. That is acceptable for a read-only listing. If UserViewModel gains new members, this constructor has to be updated by hand. I should also confirm that WebUser round-trips cleanly through JSON: ignored or non-serializable properties would be dropped from the copy. A test should list the users and check that the returned passwords are "*****". It should then check that the cached entry still holds its original webPassword.